DematTransactionReconciliation's angle 2 has no test coverage. The existing branch-login test only checks angle 1's difference quantities. A transfer delivery could be counted in more than one part of angle 2, which would inflate its book quantity without anyone noticing. I want the test to pin angle 2's per-scrip book quantities for a head-office login, so that a transfer delivery is counted exactly once.

The test DematTransactionReconciliation_of_a_branch_login loads book, DP and opening rows for scrips S1, S2 and S3. It then checks angle 1's SCRIPCODE/DIFFERENCEQTY pairs under a head-office login and under branch, sub-HO and family-filtered logins. Nothing exercises angle 2. In that fixture S2 is a transfer delivery, and angle 2 builds its book side from several parts. A transfer delivery is the row most likely to be picked up both as an ordinary delivery and in the transfer part. If that happened, its BOOKQTY would quietly double and no test would fail. So the gap is coverage, not a known wrong value.

I'll add one assertion to the same test rather than a separate one, because the fixture already holds exactly the rows I need. It calls angle 2 with a fresh Db.Login(), the unfiltered head-office view, and checks SCRIPCODE/BOOKQTY as S1|100, S2|50, S3|30. The existing code creates a new login before every call, probably because the reconciliation call alters the login object, so I'll do the same rather than reuse the angle 1 login. S2's 50 is the figure that matters: it should show the transfer counted once, in its transfer part only. I'll say that in the header comment. No production code changes.